The UI tests each carry their own copy of the same "is this element actually visible to a person" check. They also repeat the same "wait until a visible control matches, then tap it" plumbing. OrderSelectorsTests, ShellTests, OrderingTests and SettingsTests all do this. The copies can drift apart, and every new test has to re-derive them. I want one shared way for tests to ask for the visible elements under a root, to wait for a visible match, and to tap a button. OrderSelectorsTests should use it without changing what the test checks.

Today OrderSelectorsTests defines a static Shown(Element) that treats an element as visible when it is not a VisualElement with IsVisible false and every ancestor up to a null Parent passes the same test. Its local Control<T> helper waits on view.FindByName<ContentView>(host).Content and walks GetVisualTreeDescendants().OfType<T>(). It returns the first element that is both shown and matching. The address-fields step repeats that walk by hand to collect the visible Entry controls. ShellTests, OrderingTests and SettingsTests each keep the same recursive check under slightly different names. That duplication is the thing to remove.

I'm moving it into AppRun. IsShown holds the recursion. ShownIn<T>(root) returns the shown descendants of a given type. ShownAsync<T>(root, match, what) waits through WaitForAsync for the first shown match. TapAsync(button) runs the button's command with its CommandParameter. Control<T> in this file becomes a single call to app.ShownAsync on the host ContentView, and the fields list becomes AppRun.ShownIn<Entry> on the same host.

One subtle point is that I pass the host itself as the root, not its Content. A null Content then just means nothing is found and the wait keeps retrying, where the old code handled that with `?.`. Whether the host's own visibility and ancestors count is decided by IsShown walking Parent, which the old check also did. ShownIn lists the Entry fields in visual-tree order, as the old walk did. So the positional indices 0, 1, 3 and 4 for street, number, postal code and city should still line up. The test itself pins all this down: the address fields must fill correctly and the zone fee must appear.